Looking up a record by its key fails when the key field's name contains a space, a reserved word, or other special characters. The query throws or matches the wrong thing. Lookups should work for any valid column name, the same way they already work for table names.

The select command is built with string.Format. It brackets the table name and also brackets the key field in the ORDER BY clause, but it puts the raw keyFieldName into the WHERE clause. A column named something like "Record Id" or "Date" therefore gives invalid SQL in the WHERE clause, or the OleDb provider reads it differently, while ORDER BY handles it fine. That inconsistency is the bug. The fix is to wrap the WHERE column in brackets too, so both clauses refer to the column the same way. The key value stays a positional "?" parameter filled by AddWithValue, with null still mapped to an empty string.

Other queries elsewhere in the project probably build WHERE clauses the same way and still need a look for the same pattern. Brackets do not escape a name that itself contains "]", and I'm leaving that case alone. A test should run a lookup against a table whose key column has a space or reserved-word name and check that the expected rows come back.